The character inventory select screen still compares grades against the old `ECharacterGrade.Five`/`Six`/`Seven` values. Grades are now expressed through `EGrade`, so the extra item-frame slots need to open at the same grade thresholds the other character screens use.

Right now `UIInventorySelectCharacter` hides `itemFrame[3]`, `itemFrame[4]` and `itemFrame[5]`, then re-enables them in a nested chain. The chain is driven by comparisons of `info.GetGrade()` against `ECharacterGrade.Five`, `Six` and `Seven`. The rest of the UI is being moved to `EGrade`. `UICharacterFrameMid` gates the same three extension slots on `EGrade.S`, `SS` and `SSS`. `UIFormation` and `UIUnit` also treat S as the lower bound. So this screen should follow that mapping: S opens the fourth frame, SS the fifth, SSS the sixth.

I keep the nesting and the reset-then-enable structure as it is and only swap the thresholds. That way both screens show identical slot counts for a given character. Other remaining `ECharacterGrade` uses in the project still need a look so none are missed.

A test should check a few cases. A grade just below S shows no extra frames. Exactly S shows only index 3. Exactly SS shows 3 and 4. SSS shows all three. Each case should match `UICharacterFrameMid` for the same character.